In the recipe intro view, the label that shows the recipe's intro text is named lbl_Macros, even though it has nothing to do with macros. That name misleads anyone reading or maintaining the view. The wanted result is a variable name that says what the label holds. Rendering must not change.

This view builds a vertical StackLayout with a padding of 3. Into it goes a Label whose Text is individualRecipe.introText, in black, word-wrapped, with the roboto light font. The variable is called lbl_Macros, probably left over from copying another view, so the name points readers to the wrong content. Several neighbouring views have the same problem: a grid called methodLabel, a sender cast called Labelsent, a button called recipeButton that actually saves. I am tidying names across the project in one pass, and this label gets lbl_Intro.

This is a local rename only. I change the declaration, the FontFamily assignment and the groupStack.Children.Add call, and leave every property and the order of children alone. The variable is scoped to this method, so no other code refers to it. Behaviour is identical, so no new test is needed. A build plus a quick look at the intro tab, to confirm the text still renders the same, is enough.